Property bags that hold per-control settings remain in a static registry after their control is disposed. That leaks memory and keeps dead controls reachable. Separately, a bag that has no control crashes when its key is built. Disposed controls should drop out of the registry, and a control-less bag should key by its name alone.

Right now a bag registers itself in the static Bags dictionary, keyed by the control, whenever that control isn't already present. Nothing ever takes the entry back out. Forms get opened and closed, controls get disposed, and each dead control plus its bag stays reachable through the static map. The fix is to hook the control's Disposed event at the moment of registration and remove the key inside that handler. I'd rather do it here than in a finalizer or a weak table, because Disposed is the point where WinForms says the control is gone. It also puts the cleanup right beside the add, and since the add only runs once per control, the handler is attached only once too.

GetName reads control.Name and then walks control.Parent without checking for null. When the control is null it therefore throws. I'll add the control's name only when a control exists and start the parent walk from control?.Parent. A control-less bag then gets its key from the property name alone, and the doc comment should state that. Tests should check two things: disposing a control removes its entry from Bags, and GetName with a null control returns only the name.